Several UDB client services are written against a set of request and response helpers that the shared base service class does not offer. They expect short-named GET/POST/PUT wrappers, readers for a response they already hold (typed, nullable or plain text), a JSON body builder, and access to the manager's HttpClient. As a result they do not build. I want the base class to provide these helpers, backed by the base's existing sending and reading logic. That way every service sends the same headers, and a failed call always reports its status code and response body.

The base service already has one path for sending requests. SendRequestAsync builds the request, runs AddHeaders on it and sends it through Client.SendAsync. Typed GetAsync<T>, PostAsync<T> and PostAsync sit on top of that, and ReadAsync<T> turns a response into a model. The services that fail to build call helpers under other names: Get, GetWithResult, PostWithResult, PutWithResult, Post, GetBool, GetArray, PostWithArrayResponse, GetFromResponse, GetResponseFromResponse, GetNullableFromResponse and GetJsonHttpContent. They also use an HttpClient property and a JsonMediaType formatter. The cause is a naming and shape mismatch, not missing behaviour.

I could rename every call site in every service to the existing method names, but that churns a lot of files. It also mixes a compile fix with edits to service logic. Instead I will add the expected names to the base class as thin wrappers over the existing pipeline. Each GET or POST alias forwards to GetAsync<T>, PostAsync<T> or PostAsync. PUT has no typed helper today, so I will add a general SentAsync(requestUri, method, body) that calls SendRequestAsync, plus a typed SentAsync<T> that passes its result through ReadAsync<T>. PutWithResult then becomes SentAsync<T> with HttpMethod.Put. Because every path goes through SendRequestAsync, AddHeaders is applied consistently, and the failure handling stays wherever ReadAsync<T> already keeps it. GetBool and GetArray are just GetAsync with bool and IEnumerable<T>, which is why the file needs System.Collections.Generic.

The response readers are static because services call them on a response they obtained themselves, often through the exposed HttpClient. GetFromResponse<T> and the generic GetResponseFromResponse<T> both call ReadAsync<T>. The plain-text GetResponseFromResponse needs its own body. It reads the content (null when there is none), on a failed status throws HttpRequestException, and disposes the response on the way out. That exception carries the status code, and its message includes the method, URI, status, reason phrase and body. The generic and non-generic GetResponseFromResponse overloads differ by type parameter, so callers choose one explicitly.

There are a few edge cases. GetNullableFromResponse<T> promises null for an empty body. It reads as T?, so I still need to check that ReadAsync handles an empty body by returning default rather than throwing on a deserialize error. GetJsonHttpContent with no body serializes an empty object rather than "null", because some endpoints probably reject a literal null. The content is UTF-8 using the existing ContentType.Json constant. Its use of JsonConvert assumes the serializer is already in scope in this file, and I will confirm that when building. The HttpRequestException constructor that takes a status code also needs a runtime that supports it, which I should check against the target framework.

Other things move alongside this. A small HttpResponseMessageExtensions class offers GetModelFromResponseAsync for code outside this class hierarchy, going through ResponseHelper.CastResponse. Some models gain fields that the affected services read: ErrorMessage on the IPay result, and OrganizationId, ApplicationType, BranchName and IsBundling on the vesting-type enrollment model. After adding the helpers I need to build the whole client, because probably more call sites reference names I have not yet matched.

Tests should fix the contracts, not the aliases. PutWithResult should send a PUT with a JSON body and the headers from AddHeaders. The text reader on a 4xx or 5xx should throw HttpRequestException with the matching status code and include the body in the message. It should also return the body unchanged on success. GetJsonHttpContent(null) should produce "{}" with the JSON content type. The nullable reader should return null for an empty successful body and a value for a populated one.